The host program starts reading typed commands as soon as the active scene is no longer the splash. At that point the splash's loading screen may still be showing over the Lobby. Commands should only begin once the Lobby is really ready, with the splash's loading canvas hidden.

Right now Program registers the scenes, loads Scenes.First, steps once, and then calls EngineLoop.RunUntil until activeScene differs from Scenes.First, with a limit of 10. The splash goes to the Lobby by itself: first its interstitial, then the load. But the scene switch alone does not mean the Lobby is usable. The splash's loading canvas probably stays active for a short while after the Lobby has started, until its loading animation completes. Input read in that window could hit a screen that is still covered.

I'll keep the same RunUntil and its 10 limit, and extend the condition. It should also require that the SplashScreen found with FindObjectOfType has canvasLoad inactive. That check assumes the SplashScreen object survives the scene change, which should be confirmed. The class summary should now say it runs until the game reaches the Lobby. A test should pin down that after the switch the canvas is still active for a step, and is hidden about a second later.